Every API method in the client turns the REST response headers into the dictionary that `ApiResponse` carries, and each one repeats the same inline grouping-and-joining expression. The logic is copied across many methods in several API classes, so any fix to header handling has to be made everywhere and can easily drift between endpoints. I want one shared conversion used by all response-building code. Callers of the API classes should see exactly the same header dictionaries as today, but header handling should be defined in one place and be easy to test and change.

Right now each method deserializes the response into an `ApiMessageEnvelope<T>` and then builds an `ApiResponse<T>`. For the headers argument it uses the same inline expression every time: group `response.Headers` by `Name`, then build a dictionary whose value is `string.Join(", ", ...)` of each group's `Value`s. In this file that happens in every endpoint method, covering `List<DataPoolObjectValue>`, `Statistic`, `List<AttributeSetDefGroups>`, `List<DataObject>` and `List<ObjectNode>` responses. The same expression also appears in the publication/dimension methods, the string-returning method, and the tree and statistic methods in other classes.

There is no bug in any single copy. The problem is the copying. The expression is long, and it sits in the middle of an already crowded constructor call, so it is hard to read and easy to get subtly wrong in one place. If we ever need to change how duplicate headers are merged or how names are compared, we would have to edit every call site.

I plan to add one extension method, `ToHeaderDictionary()`, on whatever collection type the REST client exposes as `Headers`. I still need to confirm that type in the project so the extension binds at every call site. I prefer an extension method to the two other options the code suggests. One is a new `ApiResponse<T>` constructor that takes the raw headers. The other is a protected helper on a shared base class. The call sites use different local names (`response`, `localVarResponse`, `_response`), and the API classes don't obviously share a base. Some also build `ApiResponse` through the fully qualified `Norlario.Pim.ApiClient.Common` name. An extension keeps each call a single token swap and doesn't tie `ApiResponse` to the REST library's parameter type. The helper must sit in a static class whose namespace is already in scope wherever `Norlario.Pim.ApiClient` code builds responses. Otherwise each file needs a new using.

The helper should reproduce the current behaviour exactly, not improve it quietly. Headers that share a name are joined with ", " in the order they arrive. Each distinct name becomes one key. Grouping is by exact `Name`, so names that differ only in case stay separate keys, as they do today. Making it case-insensitive would be a visible change for callers who look up headers, so I'll keep that as a separate decision. An empty header collection should give an empty dictionary. A null `Value` turns into an empty segment under `string.Join`, and the helper should keep that.

Besides this file, every other API class with the same expression has to switch over. That includes the publication/dimension class, the string-returning one, the data-object/tree class, the statistics class, and any others in the project that build `ApiResponse` the same way. A search for the `GroupBy(x => x.Name)` pattern should find them all. After the switch, some files may no longer need `System.Linq` for this. I'll check whether the using is still needed elsewhere in each file before touching it.

A unit test on the helper should pin down four cases. First, two headers with the same name come out as one key, with values joined by ", " in their original order. Second, distinct names produce separate keys with their values unchanged. Third, an empty collection gives an empty dictionary. Fourth, names that differ only in case stay separate keys. Those four cases fix today's contract before anyone changes it.